The DNS range validation in the agent request handling stores the split parts of `DNSRange` in a variable with the vague name `arrs`. Reading the checks is harder than it needs to be. Give it a descriptive name without changing validation behavior or error messages.

Today the code splits `agentReq.DNSRange` on '-' into `arrs`. It rejects the input unless there are exactly two parts, each one character long. It then compares the first character of each part to make sure the first letter is not later than the second. The name `arrs` says only that the value is an array. It says nothing about what the parts are, so each index like `arrs[0][0]` takes a moment to decode. Renaming it to `rangeLetters` makes every use read as "the first or last letter of the range."

This is a local rename only. The variable is declared and used inside this one validation block, so nothing outside it should need to change. I keep the conditions and the `APIResultModel` messages exactly as they are. I am not touching the comparison logic in this change. Existing tests of DNS range validation should pass unchanged for well-formed, malformed and reversed ranges.